The property accessors across the object repository packages carry casts that do nothing. Examples are casting MethodBase.GetCurrentMethod() to MemberInfo before indexing, upcasting a DataObject before wrapping it in a ValueAccessor, casting null or an enumerable to a type it already has, and casting to object inside string concatenation. This noise makes every data member harder to read and review. Strip it out without changing behaviour.

In this file, each bool property (BlankNotUsedMonitors, EnableNotConfiguredWorkstations, DecodersUseAnyStream, WarnAboutExistingAmgConfiguration) indexes this with (MemberInfo) MethodBase.GetCurrentMethod(). GetCurrentMethod returns a MethodBase, which already derives from MemberInfo, so the cast is an implicit upcast written out by hand. Dropping it still resolves to the same indexer, probably one keyed by MemberInfo. That is worth a quick check: if there were an overload taking MethodBase, removing the cast would change which one is chosen. The (bool) and (ValueAccessor) conversions stay, because they are real user-defined conversions that the accessor relies on.

The same cleanup applies to the sibling data objects. In setters, the (ValueAccessor) (DataObject) value chain becomes (ValueAccessor) value, which works only if the conversion to ValueAccessor takes a DataObject and the derived types convert implicitly. The getters keep their double cast, since downcasting from ValueAccessor needs the intermediate DataObject. I also drop the (object) in string concatenation, the (AnalogMonitorDataObject) null argument, and the IEnumerable cast in the foreach. For the null argument, I should confirm that SetMonitorAtColumn has no overload that would make the call ambiguous. Tests should pin down that getting and setting each property round-trips its value, and that the member key resolved for a getter and its setter stays the same as before.